Opponent rank badges cannot be shown through the common opponent type: only normal and replay opponents expose a rank picture, and only as a sprite. Battle UI code that holds an `_AWCGOpponent` should be able to ask any opponent for its rank badge and get nothing back when no rank applies.

Today `WCGReplayOpponent` stores `_m_sPlayerRankPic` as a `WCGGSpriteIndex`. It exposes that through a non-virtual `playerRankPic` property that only exists on that class, and `WCGNormalOpponent` does the same. Any caller has to downcast to one of these concrete types to reach the rank picture. The cause is that the rank badge never became part of the `_AWCGOpponent` contract.

I am adding a virtual `playerRankPic` to the base class, returning `WCGGTextureIndex` and defaulting to null, and switching both opponent classes to override it. I use a texture index rather than keeping sprites because the base type has to agree on one return type. The field type in both classes changes with the property.

Whatever populates the field probably builds a sprite index today, and those sites and any callers still need a look to make sure they compile and load the texture. Opponent types without rank data must return null, so consumers need to handle null. A test should check that an `_AWCGOpponent` reference returns the badge for normal and replay opponents and null for the others.